The XML loaders for photo data and the two constant-data files flush and close their file streams by hand inside blocks that already dispose them. This is redundant cleanup, and flushing a stream opened only for reading is pointless. The code should be tidied so each stream is released exactly once.

The loaders for PhotodataDao, ConstdataDao and Brabetec_ConstdataDao each open a stream, deserialize it with XmlSerializer, and then call fileStream.Flush() and fileStream.Close() themselves. The closing braces after these calls show that they already sit inside a using-style block, so the stream is probably disposed when that block ends anyway. Flushing a stream that was only read from does nothing useful, and Close just duplicates the disposal. If Deserialize throws, the manual calls never run, so the using block is what actually cleans up. I am removing the calls and leaving that job to the block, and I am doing the same for the rKey.Close() calls inside the registry readers. This is cleaner than trying to guard the manual calls.

The catch blocks and what each method returns stay as they are. Before removing the calls, I still need to confirm that every one of these streams and registry keys really is opened by a using statement. A test should load a valid file, load a malformed file, and check that after each load the file can be reopened for writing, which shows the handle was released.